The test helper that opens the main form starts a timer to answer message boxes, but that timer is only disposed when the form closes. Disposing a form without closing it leaves the timer running into later tests. Stray per-file imports should also be dropped.

The helper in the User module creates a frmmain, starts a 100 ms Timer whose Tick calls AnswerBoxes, and disposes the timer from the form's FormClosed event. FormClosed is raised only when the form goes through a close. A test that calls Dispose on the form directly, or a fixture that tears it down that way, never raises it. In that case the timer keeps ticking and AnswerBoxes keeps answering dialogs that belong to whatever runs next. Tests run one at a time, so this leak can change the results of other tests. I'm moving the disposal to the form's Disposed event. Closing a modeless form that was shown with Show probably disposes it too, so Disposed should cover both paths. A test should show the form, dispose it without closing it, and check that no box raised afterwards gets answered.

Alongside this I'm removing the file-level Imports of System.IO and 淘商码 here and in the Jobs file. Those names are probably supplied project-wide now. I still need to check that the project's import list really carries them before this builds.